Across the application services, types are written with long fully qualified names even where a short name would resolve, such as Abp.Authorization.Permission in the roles service. This makes signatures noisy and hard to read. The code should use plain type names with no change in behaviour.

In the roles service, the list built for a user's granted permissions is declared as a list of Abp.Authorization.Permission. The recursive AddPermission helper, which flattens the permission tree into FlatPermissionWithLevelDto entries with a level, spells out the same full name for its parameter and for allPermissions. Nothing here needs the qualifier unless a clash exists. The same pattern shows up in other services, where the qualifier is being dropped for UserManager, IMgTenantCache, List, Expression and UserFriendlyException, so I am doing this as one consistent pass and not fixing it file by file.

Using the short name Permission only works if the file imports Abp.Authorization. I still need to check that the import is there and add it if not. I also need to confirm that no other Permission type is in scope, for example from a Saas.Roles or Saas.Authorization namespace or a DTO, because that would make the name ambiguous or quietly bind to the wrong type. The build catches both cases, and ObjectMapper.Map behaviour does not change. Existing tests on permission listing, including the admin case that gets every defined permission, should pass unchanged.